The monitor event classes name their parameters and locals `event_Renamed` and `object_Renamed`. In `ChangedEInstitutionPropertyValueEvent`, `equalsPropertyName`, `equalsPropertyValue` and `equals` all use these names. The suffix tells a reader nothing. It also does not match the XML docs, which document the parameter as "event". That mismatch makes the code harder to read and can make documentation tooling complain. I'd like these identifiers to use the plain names `event` and `object` across the events package, and the behaviour of the equality checks must stay exactly the same.

In `ChangedEInstitutionPropertyValueEvent`, the two helpers take a parameter called `event_Renamed`. Each one returns false for a null argument. It then treats a null field as matching only a null counterpart, and otherwise calls the field's own Equals. `equals(System.Object)` takes `object_Renamed`. It requires `base.equals` to hold and the argument to be a `ChangedEInstitutionPropertyValueEvent`. It then casts to a local that is also called `event_Renamed` and ANDs the name and value checks. The logic is fine. The problem is the naming: the `_Renamed` suffix is noise, and the doc comments already say `<param name="event">`.

I want the plain words, but `event` and `object` are C# keywords, so they can't be used bare. One option is a synonym such as `evt`, `other` or `obj`. The verbatim prefix, `@event` and `@object`, keeps the documented parameter names exactly, so the XML param tags line up without touching the docs. The sibling event classes (`ChangedConversationPropertyValueEvent`, `ChangedAgentPropertyValueEvent`, `AgentPlatformEvent`) get the same treatment, including the `AgentPlatformEvent` constructor that passes `@event` to its base. Using the same spelling everywhere keeps the package consistent. The remaining event classes probably carry the same pattern and still need checking.

This has to stay purely a rename. The null guards, the `!(x != null)` form, the `(System.Object)` cast on the property-name comparison, and the order in which `base.equals` and the type test are evaluated all stay as they are. In `equals`, the local has to be renamed together with the parameter, since both currently use the `_Renamed` form and will now be `@event` and `@object`. Nothing outside the class sees parameter names except through named arguments. Those are unlikely in this code, but a quick search for `event_Renamed:` or `object_Renamed:` call sites is worth doing.

Tests should confirm that behaviour is unchanged. Two events with equal names and values, plus matching base fields, compare equal. A null argument gives false. A null name or value matches only null. A different name or a different value makes `equals` false. An argument of another type returns false. Running the same cases against the sibling classes guards the wider sweep.